The update service in the Android project has accumulated sloppy naming that makes it harder to read and search. The helper that builds the APK cache path misspells "Absolute", and the matching backing field on the update model carries the same typo. Some locals are vague or noisy: a string holding downloaded XML is named as if it were a file, an intent is called "myintent", and the version-parsing helper copies its parameter into a redundant local. Clean up these names so the code reads clearly. Behaviour must stay exactly the same.

This is a naming cleanup, not a behaviour fix. In the service, `CreateAbolutePathForApp` builds a `File` in `_context.ExternalCacheDir` named from `appToUpdate.ExpressApp.FileId` plus ".apk". It is called in two places: when creating the APK file during an update, and in `CheckExpressAppsCachedFiles` when checking cached files. The missing "s" is only a spelling slip, but it spoils searches for "Absolute". That matters because the model already exposes a correctly spelled `ApkAbsolutePath` while its private field is `_apkAbolutePath`. I will fix the method name in the service and the field in the model together, so every spelling agrees.

The method is private, so renaming it touches only its declaration and its two call sites in this class. Reflection or string lookups are unlikely, but a quick project-wide search for "Abolute" is cheap, and it also catches any other spots with the same typo. The model field is private too. Its setter still sets `ReadyToInstall` from `!string.IsNullOrEmpty(...)` on the same value, so that logic stays as it is. Only the identifier changes, and the comment about non-empty paths still holds.

In the method that downloads the APK list, `xmlFile` holds the string returned by `DownloadStringTaskAsync` and is then passed to `XmlDeserialize<GetApksResponse>()`. It is never a file, so I will rename it to `apkListXml`, which says what it contains. The try/catch that wraps failures in the localized "Failed to download application update information" exception stays untouched, as does the `ConfigureAwait(false)`.

`GetCheckinVersion(string versionNameNew)` copies its argument into `versionNameNewValue` and never uses the argument again. The copy adds nothing, and the "New" suffix is misleading because the helper just parses any version name. I will rename the parameter to `versionName` and use it directly in the null-or-empty check and the `Split('.')`. Edge cases behave as before. A null or empty string still gives -1, because the initial value is -1, while an unparsable last segment gives 0, because `int.TryParse` writes 0 on failure. Otherwise the last dot-separated segment is parsed. C# callers pass the argument by position, so the rename is harmless unless someone uses a named argument. I will check for that.

In `BroadcastDefaultUserChanged`, `myintent` becomes `intent`. The action string, the package set from `ExpressApp.Galdelor.Id`, the extras keys (including the deprecated ones and their comments), the logging, and the final `SendBroadcast` all stay the same. I am deliberately not touching the log level or message. That would change behaviour and belongs in a separate change.

Since nothing observable changes, the test that matters is that the project compiles and existing behaviour holds. Useful unit checks are: `GetCheckinVersion` returns the last segment for "1.2.345", returns -1 for null and empty, and returns 0 for a non-numeric last segment. Setting `ApkAbsolutePath` to a non-empty value makes `ReadyToInstall` true, and setting it to null or empty makes it false. The computed APK path still ends in the FileId followed by ".apk" under the external cache directory.